The HVAC component library still uses old MicroStation and DataAccess namespaces, plus a `Discipline` enum that is named inconsistently across components. That keeps the components tied to dependencies we are dropping. The RoundFlexConnection component should build against the current mechanical API only, with its discipline set in the same way as the other components.

Right now the RoundFlexConnection constructor sets `_discipline` by casting `Discipline.Hvac` to ushort. The file also imports Bentley.DataAccess, Bentley.DataAccess.SchemaDefinition, Bentley.MicroStation.Environment, Bentley.MicroStation.Smartmodel and Bentley.SmartModelEnvironment. Elsewhere in the library the same assignment is spelled `Discipline.HVAC`, `BEDiscipline.HVAC` or an uncast `Discipline.Hvac`. That suggests the discipline enum came from one of these legacy namespaces and varies from file to file. The plan is to drop those usings and use `BMdDiscipline.Hvac`, keeping the explicit ushort cast so the field type stays as it is. This matches the sibling components RoundTakeoff and RoundCap.

Removing the usings only works if nothing else in the file resolves through them. I still need to check the rest of the class, for example the geometry drawing and port code, for types from those namespaces. The value `BMdDiscipline.Hvac` maps to should probably match the old Hvac value, so saved data and filters keep working. A test should construct RoundFlexConnection and assert that `_discipline` equals the HVAC value and that both ports are created.